Pressing Shift or Alt by itself in the huge text editor currently loses the selection. This hurts when I extend a selection with Shift+Right, release Shift, tap Alt, then extend again, because the copy comes back wrong. A lone modifier key should leave the selection and the text alone, so that extending and copying still works.

The keydown handler already has a branch for key code 229, the IME composition keydown. It sets SuppressKeyPress and returns early, so that key never reaches the typing or selection-replacing logic further down. Shift (16) and Alt (18) pressed on their own probably fall through to that later path and are treated like input, which clears or replaces the current selection. These keys type nothing, so the simplest fix is to send 16 and 18 down the same early-return branch as 229. I also want a short comment there saying why. I am not adding a separate modifier-handling path, because the existing branch already does exactly what is needed.

Shift+Right still has to extend the selection. The arrow key's own keydown carries Keys.Right with the Shift modifier, so its KeyCode is not 16, and the new check leaves it alone. The test clicks at column 4 of "G01 X12 Y5". It extends three characters, taps Menu|Alt, then extends one more. It checks that the text is unchanged and that Copy puts "X12 " on the clipboard.